Staff want to hide the purchase price in the article view, for example when customers can see the screen. The option should sit on the purchase price label's right-click menu. It should hide both the price field and the grid column, and be undone from the same menu. The last choice must still apply after a restart.

The routine that refreshes the visibility of the article controls sets PurchasePriceNumericEditor.Visible from one condition. It is False when NAV2015 or VBS is present, and otherwise the opposite of CombiUltraCheckEditor.Checked. The load code now reads the saved hide setting into the menu item and hides the editor once. But whenever this refresh runs, for instance on a Combi toggle, it would make the editor visible again. So the hide choice has to be part of this same condition. I'm adding HidePurchasePriceToolStripMenuItem.Checked to the Or chain rather than hiding the editor again somewhere afterwards. That keeps one place deciding the editor's visibility, and it cannot flicker or be overwritten by ordering.

PurchaseLabel must stay governed by the existing rule and not by the hide option. The menu hangs off the label's ContextMenuStrip, so hiding the label would leave no way to bring the price back. The grid column is handled separately in the filter grid's InitializeLayout. The test should click the menu item to hide and show the PurchasePrice column. It should then confirm that a saved hidden state holds when the form is reopened, and reset the setting at the end.